The member data-access methods use vague local names. The DataSet is called `set` and the result collection `list`, and `GetMembers` keeps a throwaway `item` variable just to add each row. These names say nothing about what the values hold, and this makes the class harder to read. I'd like the locals renamed to match what they hold, with the same naming used in the administrator data-access class. Behaviour should not change.

Both `GetMember` overloads build a query, run it through `SqlHelper.ExecuteDataSet` into a local named `set`, and check it for null and for a non-zero row count. If both checks pass, they map the first row with `RowToObject`, and otherwise they return null. `GetMembers` fills a `List<Member>` called `list` by converting each row into a temporary `item` and then adding it. The code works, but `set` and `list` are generic names that hide intent. I'm doing this as a readability cleanup, not a fix. I'll rename the DataSet to `ds` and the list to `members`, and pass `RowToObject(row)` straight into `Add` so the temporary goes away. I'm not going to restructure anything further, for example into a LINQ projection or a shared helper. That is a larger change than naming alone justifies. The query strings, the `Escape` calls, the null and row-count guards, and the return values all stay exactly as they are.

I'm applying the same renames in the administrator data-access class (`ds`, `administrators`) so that both classes read alike. Since these are local names inside method bodies, nothing outside the class is affected, and callers of the public methods need no changes. No new test is strictly needed. Any existing tests for a missing email, a wrong password, and listing all members should still pass unchanged.